The menu tests for the daily login panel and the input code panel drive those panels by calling their click handlers directly, such as OnGetRewardClick and OnSure. That skips the button wiring itself. A test can pass even when the button is missing, disabled, or hooked to the wrong handler. The tests should instead press the actual buttons the way a player would, so they catch broken button wiring as well as broken handler logic.

Right now the daily-login test gets the DailyLoginPanel component and calls OnGetRewardClick three times. It checks coins, DailyRewardIndex, the button label, that a second claim on the same day is refused, and that moving LastDailyRewardTime back a day gives the second day's diamonds. The input-code test calls InputCodePanel.OnSure twice: first with an empty code, which keeps the panel open and raises a tip, then with "GIFT2024", which closes it. None of this exercises the button objects, so a panel whose GetBtn or Sure button had lost its listener would still look fine.

The rest of the suite is moving to pressing buttons by path through the Play helper, for example "NoticeUI/Confirm" and "VipShowPanel/Get". I'll do the same here with "DailyLoginPanel/GetBtn" and "InputCodePanel/Sure", and leave every assertion as it is. That way the test pins down the same behaviour: one claim per day, the label changing to 已签到, the reward-item mark, the tip on an empty code, and the panel closing on a valid one. It now also covers the button path. I still want to check that Play.Press runs the click synchronously, because the assertions come right after it with no frame advance in between. I also need to confirm those object paths resolve under the panels as they are created by ShowPanel. I'm keeping the panel references, since the assertions still read fields like BtnName through them and the test still sets inputText through them.